The orders test is only a scratch probe. It picks the nearest tree, orders it cut down, fast-forwards while printing tree state, task counts and log counts, and passes as long as no error is raised. Nothing checks how orders behave. I want real tests for two things. Ordered tasks should be ranked by priority, so gathering sticks comes before cutting a tree even when it is ordered later, and then carried out. A right-click command with a person selected should run only an action that person can actually do. Without these, regressions in ordering go unnoticed.

Right now the class takes an ITestOutputHelper and has a single Scratch fact. It starts a game and waits 20 frames. It clicks the tree nearest the first player human and presses the cut-down context icon. Then it switches to speed 4 and loops 40 times over 100 frames, writing cuttable, removed, task count, time scale and log count each time. Its only assertion is that ErrorManager has seen no error. It was useful for finding out how the pieces fit together, but the output has to be read by a person. It cannot fail on wrong behaviour, only on a crash.

I want two facts that state the behaviour outright. The first orders a tree cut down and then orders sticks gathered. It asserts that the task list holds exactly two tasks, with TaskGatherDetail at index 0 and TaskCutDown at index 1, so the later order ranks first. It then runs at speed 4 until the sticks resource count has risen and no gather task is left, within 3000. At that point the sticks detail should be gone from the terrain. The cut-down task should have no performers, and the tree should still be cuttable, because nobody starts with an axe. The second fact selects an adult and right-clicks the nearest tree. It expects the "No tools to Cut down" message and no task created. It then right-clicks sticks and expects a gather task that is direct and is the human's current task. That pins down both the direct-order filter and the tool requirement.

Clicking the world reliably is the fiddly part, so I'm putting it in a helper. clickWorld waits 15 frames before clicking so the click isn't taken as a double click on the previous one, which would select all alike. It projects the point through the game camera and flips y for Engine.click. It takes an optional button for right-click commands. It takes a function for the position instead of a fixed vector, so the point is worked out after the wait, just before the click, in case things have moved. I'm making it and nearestTree internal, since other test classes probably want the same world clicks.

Targets also need choosing with care. A tree or sticks under a side or bottom panel gets the click swallowed by the UI. So inView keeps only points in front of the camera and inside a margin clear of the panels. A click on sticks right at the settlement could hit a person or a structure instead of the detail. So nearestSticks looks up the "Sticks" detail layer by its prototype name and keeps only patches more than 10 units from home, within 40 of it. The cut-down action has no tool check when it is queued from the panel, only when it is a direct order. That is why the first test can queue it and then see it wait.

The resource counter drops the old null guard on getTypeEntities. Once a game is running I expect the list to exist, but that is worth a look if the count throws. taskOf walks TaskManager by index and returns the first task of the requested type, or null. That gives the "no gather task left" condition and lets me reach the cut-down task's performers.

With these facts in place the Xunit.Abstractions import and the constructor go away, since nothing logs any more. Failure messages carry GameRun.screen() wherever the screen state explains the failure. The other test classes are being reworked the same way, with scratch probes giving way to named behavioural tests. So I should keep helper names and styles consistent with theirs.